The string-formatting closures behind the download log messages have names that say nothing about their purpose. Two nearly identical pairs, PartialStringFunction/CurriedStringFunction and their "Alt" twins, exist side by side, and nothing but the comments tells you which pair serves the download-start message and which the download-complete one. Their Invoke parameters (arg10, arg20) and the local fun are just as opaque. I want these closures and their arguments named after the message they build, so readers can follow the logging code without tracing call sites. Behaviour and log text must not change.

Today the helper class holds several small closure types that wrap an F# curried formatter built from the format "%s: %s". One closure takes the first string, calls FirstStep.Invoke on it, and wraps the resulting partial function in a second closure. The second closure forwards the remaining string to WrappedFunction.Invoke. The download-start path builds its message through CurriedStringFunction and PartialStringFunction. The download-complete path uses CurriedStringFunctionAlt and PartialStringFunctionAlt. Both produce the action's ToString text followed by ": " and the manifest address.

The problem is readability, not behaviour. The "Alt" suffix implies a variant that differs, but the two pairs do the same thing. The only real difference is which log call constructs them. The parameter names arg10 and arg20 and the local fun add nothing. The comments even have to explain that one copy "behaves like" the other. Another file in the same namespace is getting the same treatment: its StringPartialA/StringCurryA closures become KeyValueStringPartial/KeyValueStringCurry, after the data they format. So I'm following that convention here. The start pair becomes DownloadStartStringCurry and DownloadStartStringPartial, and the complete pair becomes DownloadCompleteStringCurry and DownloadCompleteStringPartial.

I could merge the two pairs into one shared closure, since they are functionally identical. I'm not doing that now. Keeping a distinct type per message matches how the rest of the file and the sibling file are laid out. It keeps this a pure rename with no effect on allocation or dispatch, and it avoids touching call-site logic. A naming-only pass is easy to review. Consolidation can come separately if anyone wants it.

Inside each Invoke I rename the parameter to argument and the local fun to partial. That matches the Invoke(string argument) and var partial naming already used by the closures in the other file. The third pair further down, built around PartialStringFunctionThird, keeps its class names for now. Its Invoke parameters and local still get the same argument/partial treatment so every closure reads alike. Its comments refer to PartialStringFunction and CurriedStringFunction by name, so those references have to follow the rename or they will point at types that no longer exist. The same goes for the <see cref> tags in the renamed classes' own doc comments.

Beyond the definitions, the two construction sites need updating: the InvokeFast call in the download-complete branch and the one in the download-start branch. The types are internal, so any other reference would sit in this assembly. I still need to search the project for the old names, including any reflection or string-based lookups. The classes carry [Serializable()], so renaming changes their serialized type names. Closures like these are very unlikely to be persisted, but that deserves a quick check.

For tests, what matters is that the log output is byte-for-byte unchanged. With the manifest address "m.xml", the start path should log at LogLevel.Info the DownloadStart action's ToString text followed by ": m.xml". The complete path should log the DownloadComplete text followed by ": m.xml", and only after a successful download. A test that captures the log function's arguments for both paths and compares the exact strings pins this down. A clean build confirms no stale references to the old names remain.